The HTML-escaping helpers in the sylatec namespace call .ToString() on string literals throughout their Replace chains. This is redundant noise that makes the escaping logic harder to read and maintain. The code should be tidied so each replacement reads plainly, with identical output for every input.

The encoding helper escapes angle brackets, then normalises spaces and tabs to a space, turns double quotes into &quot;, strips carriage returns, and drops newlines, first as doubled "\n\n" pairs and then singly. A second routine builds display output, mapping spaces to &nbsp; and "\n" to <br>. Every literal is already a string, so .ToString() just hands back the same string. The calls change nothing and only clutter the code. I'm removing them and keeping the Replace arguments and their order exactly as they are, even though the order does not matter. Escaping > and < before anything else, and removing the doubled newline before the single one, does not change what the output looks like.

I'm deliberately not folding the two newline replacements into one or otherwise reworking the chain. This is a pure cleanup. A near-identical copy of the same routine lives in another file, so I'm applying the same edit there to keep the two aligned. A test only needs to pin down that some sample strings with quotes, tabs, CR/LF and angle brackets encode the same before and after.